Boundary condition text that uses common support names such as Free, Fixed, Encastre, Rigid, Roller, SlidingHinge, x or xy fails to parse, because the support enum only knows NormalFixed, FullyFixed and NoneFixed. These synonyms should be accepted and map to the matching support, and a few further support kinds should be recognised too.

The support enum has three members today: NormalFixed, FullyFixed and NoneFixed = 3, each with a LocalizedDescription. Values are probably read by name, for example through a string-to-enum parse like the new ValueOrEnum.Parse, which calls Enum.Parse, so any other spelling throws. I could write a lookup table in the parser, but adding aliases to the enum is simpler: every caller that parses by name gets them with no extra code. Each alias is set equal to an existing member (Free = NoneFixed, Fixed/Encastre/Rigid/xy = FullyFixed, Roller/SlidingHinge/x = NormalFixed) and carries that member's description, so the UI text stays the same. The other enums in this set get the same treatment.

I also add AboveGround, Boundary, Expulsion, Mixim, NonIntegrated and Translation. They have no explicit values, so they follow NoneFixed as 4 through 9. They must come before the aliases, and the aliases must all use explicit values so they do not shift anything. One edge case: ToString on an aliased value may return any of the names that share it, so output that round-trips should not rely on a particular name. Equality still works, so a check like CurrentValue.Equals(Free) also matches NoneFixed. Enum.Parse is case-sensitive by default, which probably matters for x versus X and needs a look. Tests should check that each alias parses to its base value, that the numeric values of the existing members stay the same, and that the new members get 4 through 9.